A 3.6 product instruction, whether it is converted from an older version or freshly initialised in the editor, declares a message type and units that are not what the StanForD 2010 3.6 schema allows, such as Item400, productDefinitionInOpenBark, cm2 and dm3. Every 3.6 instruction should declare message type pin with the schema's units, so files we write are valid.

Right now ConvertPinFromV3P5ToV3P6 hard-codes cm2, cm, m and Item400 for area, diameter, length and message type. InitProductInstructionHeader sets productDefinitionInOpenBark, m2, cm, dm and dm3. The generated V3p6 enums also offer values the schema does not define, which is how these made-up choices got in. I want both places to set message type pin with ha, mm, cm, kg, and m3 for volume where it is set. I also want cm2, Item400, productDefinitionInOpenBark and dm3 dropped from the enums, so the compiler turns away any further use. Dropping enum members breaks any other code that still names them, so I need to search the project for those names. The comments that list the units have to change along with the values. The header comment says every integer in the definitions is read in these units, so callers that rely on the old cm/dm scaling probably need a look.

The 2.1 test goes through ConvertPinFromV2P1ToV3P6. I have not checked which units that path sets, so the test has to pin down that messageType is pin and the area, diameter and length units are ha, mm and cm. It should do that alongside the product, species, class and price checks it already makes.